Pressing Enter in the search box, or dropping a Wikipedia link onto the widget, starts a search directly. It skips the checks the search button makes. With an empty box, or while a search is already running, Enter still launches another search, and the widget can end up with extra controls stacked up. Enter and link drops should behave exactly like clicking the search button. The widget should also count as busy drawing for the whole grow or shrink animation, not just during one frame. GDI brushes and bitmaps should be released after each frame.

Today txtBuscar_KeyDown calls IniciarBusqueda(txtBuscar.Text) as soon as Return is pressed. The handler that takes a dropped URL splits off the last path segment, writes it into txtBuscar and also calls IniciarBusqueda itself. The button instead goes through Lanzador_beonWidget_AreaClick with "botBuscar", which is where the guards live, probably the empty-text check and the `buscando` flag. I could copy those guards into both callers, but they would drift apart. So I route both paths through Lanzador_beonWidget_AreaClick("botBuscar"). The drop path already sets txtBuscar.Text first, so the button logic sees the right term.

The drawing flag has a similar gap. The grow and shrink routines set `creciendo` and start cronoEfecto, but they leave `dibujando` alone. The per-tick drawing routine then clears `dibujando` at the end of every frame, so between ticks the widget looks idle while it is still resizing. I set `dibujando = true` when either effect starts, and at the end of each frame I set it from cronoEfecto.Enabled. It then stays true until the timer is stopped, presumably once the final height is reached. I need to check that the stop happens before that assignment on the last tick, or the flag stays stuck. In the same routine the transparent SolidBrush and currentBitmap are never disposed. The brush in the cropping helper isn't either. I dispose them once they have been used, after the last DrawImage that reads currentBitmap.

A test should pin down four things. Enter with an empty box leaves `buscando` false and the control count unchanged. Enter with "Gato" sets `buscando`. A second Enter while that search runs adds no further control, so the count is exactly one more. After that the widget should still stretch to its final height and show the definition. The search term encoding is changing alongside this, so a term such as "C++ & C#" is worth covering there too.